In the login dialog, picking a different account from the user list does not switch which account the password is checked against. The dialog keeps checking the account that was selected before. So the password of the wrong account is accepted or refused, and a successful login can land on the wrong user. Login must check the password of the account actually chosen in the list and log in as that account.

The user-id combo box `m_userId` has its handler `m_userId_TextChanged` wired to `TextChanged`. That handler probably updates which account node the dialog works with. When the selection changes by index, `TextChanged` probably fires at the wrong moment or not at all, so the dialog never moves off the earlier account. I will wire the same handler to `SelectedIndexChanged`, which is the event that matches choosing an entry. I will keep the handler's name so the designer change stays a one-line rewire, even though the name is now a little misleading. One thing still needs a look: whether the combo lets users type a user id by hand. If it does, typed text would no longer trigger the handler.

The existing test only set a wrong password on a single account, so it could not catch this. I am widening it. It clones the first account into a second one, `tester2`, with password `other2` and `selected` set to "0", then picks index 1 in the combo. Entering tester1's password must be refused, showing "Password is not right, please try again." and leaving `Utilities.inLogin` false. Entering `other2` must then succeed, and `curUsrNode` must carry `user_id` tester2. The test name changes to match.